When the player enters a scene while flying, the main player appears on the ground. The position from the enter-scene message is respected, but the flying state it carries is dropped. The player should enter in the same flying state the server reported.

OnEnterScene clears m_Characters and makes sure MainPlayer exists. From the enter-scene cache it copies EnterSceneServerID and EnterScenePos onto the player. The cache also holds IsFlying, but nothing reads it here. The player therefore keeps whatever flying state it had before, or its default on the first scene. That mismatch is the bug.

The simplest fix is to set MainPlayer.IsFlying from cache.IsFlying next to the position assignment. It should be assigned every time, not only when the cache says true. Otherwise a player who was flying in the previous scene would stay airborne after entering one where the server says grounded. I still need to check what the IsFlying setter does, for example whether it triggers animation or movement changes that depend on the position already being set. Setting it after the position seems the safer order. A test should enter a scene with IsFlying true, then re-enter with false, and check that MainPlayer.IsFlying follows each time.